The updater's App class spells the fallback Sentry DSN and the DNS domain it queries as literal text in several places: the field initializer and both log messages. The same values already exist as constants. If the fallback DSN or the domain changes, the log lines can silently disagree with what the code really uses, and that misleads anyone reading updater.log. The aim is one source of truth for these values, with no change in behaviour.

Today `App` declares `FallbackSentryDsn` and `SentryDsnDomain` as private constants. `SENTRY_DSN` is still initialised from a repeated literal instead of the constant. The two log messages in the DNS lookup also carry the domain as hardcoded text: one where a DSN is received, one where none is found, and the second also carries the fallback DSN. Nothing keeps these copies in sync. Editing a constant would leave the initializer and the logs with the old values, and the "используем резервный DSN" message could name a DSN that is not the one in use. My fix is to point the initializer at `FallbackSentryDsn` and to interpolate `SentryDsnDomain` and `FallbackSentryDsn` into the messages. The rendered text stays the same as now, so log output does not change. Keeping the constants private is enough, because only this class reads them.

While I'm in this file I'll also fold the two-line `DateTime.Now` timestamp in `LogsWriter` into one expression. The format string stays "yyyy-MM-dd HH:mm:ss.fff". In the companion settings and download code I'll merge needlessly split string concatenations in the `GetSettingsJsonAsync` and `GetLatestVersionFromJson` error logs. I'll also drop the unused `gitFileUri` local; it is never read in the lines I touch, but I should confirm nothing else relies on its construction. A test should check that the fallback log message contains exactly `FallbackSentryDsn` and that `SENTRY_DSN` starts out equal to it.